When I reopen a saved model and open the specific cost estimates dialog for a run that already has saved estimates, the original cost boxes and the cost index boxes do not show the run's costs or the current index values. They only get filled the first time, before any estimate is saved. The saved estimates cannot be checked against the figures they came from. These read-only reference figures should appear every time the dialog opens. The saved estimates themselves must still be kept. Closing the specific dialog should also not close the options form behind it.

In the specific-cost form's load, all setup sits inside one check: it runs only when the run's `SPECIFIC_SEC` has no entries. That setup covers the original costs and the cost indices. The original costs come from `colRun["CI_Cost"]` and `colRun["OT_Cost"]`, formatted with "C0" and copied across the on-time and delayed columns. The indices come from the spreadsheet: Input B34 and B42, and SpecCost B7/C7 and B10/C10. The same branch also sets the bound estimate values through `Util.SetBoundValue`, parsed from cells such as SpecCost B8. Once a run has a saved specific section, the whole block is skipped. The display-only text boxes then never receive their values, so a reopened model shows the estimates without the figures behind them.

The cause is that two kinds of field share one condition. The estimate boxes are bound to saved data, and they should take spreadsheet defaults only when nothing is saved yet. Otherwise they would overwrite what the user accepted. The original-cost and index boxes are plain `Text` assignments that are never saved, so nothing is lost by filling them every time. I'll move those assignments above the `SPECIFIC_SEC` check and keep the comments about "C0" rounding and the shared original-date index. Only the `SetBoundValue` calls stay inside the branch, and its comment needs rewording to say that only the estimates are conditional. I considered writing the reference figures into the saved section so they could be reloaded. I decided against it, because these values come from the run and the live spreadsheet, and keeping copies would let them go stale.

There is one edge case. `decimal.Parse` on `CI_Cost` and `OT_Cost` now runs on every open, not only the first one. A run with saved estimates but non-numeric costs would start throwing here. That state is probably unreachable, since estimates can only be made from a filled run, but it is worth keeping in mind. The index boxes also now show the spreadsheet's current values, which may differ from the ones the saved estimates were computed with. That is acceptable for reference figures.

The flow around the dialog also has to change. The options form currently calls its own `cmdOK_Click` after the specific dialog closes whenever `OPTIONS_SEC` has entries, so it closes whether the user accepted or cancelled. Instead, it should call `DisableControls()` when a specific section is saved, matching what happens on load. In the run form, `cmdOK_Click` should run only in the branch where the options were accepted and copied back, not after a cancel.

The tests need to follow this. After the specific dialog, they now click OK or Cancel on the options form themselves. After cancelling options, they check that the run form is still visible. On a reopened saved file, they should check that `txtOriginalCost_0` reads "$100,000". They should also check that `txtCostIndex_2` exceeds `txtCostIndex_0`, and that `txtCost_0` keeps its saved value above 100000.